Asking for a new user data source does not actually create one. It behaves like "open data source" and just opens the picked feature class as a layer, so nothing is added to the list of data sources and nothing is saved. The request should create a user data source from the selection, list it, and persist it.

Today OnUserDataSourceCreationRequest simply forwards to OnOpenDataSourceClick. The user gets a layer on the map, but the creation request is never fulfilled. No UserDataSource is made, DataSources is untouched, and the next session has no trace of it. The handler has to do its own work instead of reusing the open path. That path ends in a layer, not in a stored source entry.

I open a DataSourceSelectionForm myself with the connection manager, the data sources, the shortcuts and the strCreateTaskSourceSelectionDescription text. I wrap it in a using so the form is disposed. I act only when the dialog returns OK and GetSelectedConnection() is not null. A cancel, or OK with nothing picked, leaves everything alone. The new UserDataSource takes its Name from GetFeatureClassName() and its ConnectionString from the selected connection. It is added to appControl.DataSources, and then SaveDataSources persists it.

Open questions still need a look: whether a feature class name can come back empty, and whether a duplicate name should be refused. A test should pin down that confirming adds exactly one entry with those two values and saves it. It should also check that cancelling or a null connection adds nothing.